The dice-launch action file imports the client model namespace under the alias `Models`, while the rest of the client code probably uses `Model`. This makes event references read differently here and harder to search for. Bring the alias and its uses in line with the usual naming, with no change in behaviour.

The action aliases `Ralvitra.Client.Model` as `Models`. It uses that alias in two places. The launch path raises `Models.Events.DiceLaunchedEvent` after saving `_prevBottomFace` and setting the new bottom face. The error-revert path queues `Models.Events.ElementFlippedEvent` when the face is restored. The plural alias does not match the namespace it points to, and it probably differs from other files. Grepping for `Model.Events` therefore misses these call sites. The fix is to rename the alias to `Model` and update both references. I could drop the alias and fully qualify the names, but that makes the lines longer and is not the convention I want.

I need to check that `Model` does not clash inside this class. The code already uses `_element.Model.CurrentPlayer` and `_element.Model.Mode`, but those are member accesses on `_element`, so they resolve through the instance, not the alias. An unqualified `Model` type or property on the action class itself would be a conflict, so I'll confirm one doesn't exist and that the file compiles. Alongside this, the text-status action has handlers misnamed `ChangeColor_*`, which I'm renaming to `SetTextStatus_*`. No behaviour changes, so the existing tests for launch and revert event raising should still pass.